The two report methods in this phone-facing class, GetBTypeAPTotalLinerReport and the account-type report below it, name their query parameter holders with cryptic or inconsistent names. One method uses BP, the other _bp, and both use zparams for the SqlParameter arrays. A reader cannot tell which holder feeds the Dapper helper and which feeds the older DbHelper, or what each one carries. The request is to give these locals clear, consistent, descriptive names so the two query paths read plainly. Behaviour, SQL text and results must stay exactly as they are.

Each method builds the same trimmed ID twice. GetBTypeAPTotalLinerReport creates an anonymous object BP with a BTypeID_ property. It passes BP to the Dapper helper's QueryToDataTable in two places, both of which check whether the ID matches a path in BD_Btype_type. It also builds a SqlParameter array zparams holding @BTypeID_, which goes to getDbHelper(...).QueryTable together with the paging dictionary. The account method does the same for ATypeID_, with _bp going to the sum query and zparams going to the body list query. The names say nothing about their purpose, and the casing and underscore prefix differ between the two methods.

This is purely a readability problem. The values, the parameter names inside the SQL (@BTypeID_, @ATypeID_) and the query strings are all fine. What confuses readers is that each method has two parallel parameter carriers for two different data-access helpers, and the local names do not show which is which.

I will name the SqlParameter arrays sqlParams in both methods, since that is what they are. I will name the anonymous objects after what they hold: partnerParam for the B-type ID and accountParam for the A-type ID. The comments already call B-types partners, and the account method works on FinanceID and Path. I am only renaming locals. I will not merge the two carriers into one, even though the duplication suggests it. The two helpers take different parameter shapes (an anonymous object versus SqlParameter[]), and unifying them would touch helper signatures and behaviour, which is outside this cleanup. I am also keeping the anonymous-object property names BTypeID_ and ATypeID_ as they are. Dapper binds by property name, so renaming a property would break the @BTypeID_ and @ATypeID_ bindings.

For edge cases, the names must be scoped per method. Both methods can use sqlParams because each is a local in its own method. Every use site has to change, or the code will not compile. In the partner report that means both QueryToDataTable calls and the final QueryTable call. In the account report it means the sum query and the BodyList query. The compiler catches any use I miss, so the danger of a half-done rename is low. Nothing outside these methods refers to the locals.

No other file should need to change. The anonymous types and arrays never leave their methods, and the public method signatures and the JSON they return stay the same. I leave the mixed-case names around them, such as RootObject, rootObject, _TypeTable and SumTable, alone to keep this change narrow.

Tests should pin down that behaviour is unchanged. Calling the partner report with a category path and then with a single partner ID should give the same rows and paging as before. Calling the account report with an empty ATypeID_ should still default it to "00001" and return the same SumTotal and BodyList. A build succeeding is the main check, and a comparison of existing responses before and after is enough.